The code in TaskInfo that sets up and updates the task icons is harder to read than it needs to be. In the setup loop, the current task's identifier is held in a variable called `b_id`, and it is unclear what that name means. Several update methods also copy their `task_id` parameter into a throwaway local `id` before using it. I want the naming made consistent so that every place indexing the task icon and hint collections clearly uses a task identifier. This is a readability cleanup with no change in behaviour, so later work on this class is less error-prone.

The setup loop walks `LevelModel.Instance.level.tasks`. For each entry it marks the task's progress as 1 and reads the task identifier into a local named `b_id`. It then uses that value to index `_task_icons` and `_task_hints`, position both, set the hint label, and store the value in the click sender's `id_int` so that `ShowHint` knows which task was clicked. The value really is a task identifier: it comes straight out of `tasks[i]` and keys `task_progress`. The name `b_id` gives no hint of that. Anyone reading the loop has to trace it back to work out what it is.

The per-task update methods have a related problem. The completed, failed, normal and `UpdateDescription` paths each copy `task_id` into a local `int id` and use `id` only once, to index `_task_icons`. The copy adds nothing. It is a plain int assignment with no transformation. It also makes a reader wonder whether `id` and `task_id` could ever differ.

My fix is to rename `b_id` to `task_id` inside the loop. That matches the parameter name used by every other method in the class, so the same concept has one name throughout. I will also drop the redundant `id` locals and index with `task_id` directly. Keeping both names was the other option, but consistency is the whole point here. I did consider whether naming the loop local `task_id` could clash with anything. The loop is in a method that probably has no `task_id` parameter, because the old code did not use that name there, so there is no shadowing. I still need to confirm that nothing else in that method's scope declares `task_id`.

This should be a pure rename. Every read and write keeps its index expression and its order, and the `task_progress` checks against 0, 2 and 1 stay as they are. The values stored in `id_int` are unchanged, so click handling in `ShowHint` still receives the same identifiers. No other file refers to these locals, so nothing outside this method body needs updating. I will check that the project still compiles afterwards.

There is no new behaviour for a test to cover. The useful check is a regression one. After the level loads, each icon and hint should sit at the expected offset for its row index. Clicking an icon should raise `ShowHint` with that icon's task identifier. The completed, failed, normal and description updates should still affect the icon they are called for. If an existing play-mode test or manual check covers the task panel, that is enough to confirm nothing changed.